CalculateReduction in the risks-and-pensions code copies both of its parameters into local aliases, reductionTable1 and numberToBeReduced1, which do nothing except make the method harder to read. Tidy the method so it works on its parameters directly, keeping the same results for every input.

Right now CalculateReduction assigns reductionTable to reductionTable1 and numberToBeReduced to numberToBeReduced1, then loops over the table in key order. For each entry it takes the range since the previous key, adds the smaller of the remaining input and that range times the entry's value, subtracts the range from the remaining input, and breaks once the remainder is zero or less. The copies add nothing. The double is passed by value, so decrementing the parameter cannot affect the caller. The dictionary is only enumerated, and the alias is the same reference anyway.

So I drop both aliases and use the parameters in their place. The loop, the Math.Min call, the break condition and the existing comment about inputs past the last key stay exactly as they are. A regression test should cover several cases: an input that stops inside a band, one that lands exactly on a key, one that goes past the last key (capped at that key), zero input, and an empty table returning 0.